The private helper that looks up goods by id, EAN or reference is called `_Zbozi2`. The name says nothing about what it does and reads like a leftover copy. It should get a name that describes the lookup, so the resolution code is easier to follow. This is part of a wider tidy-up of unclear names, and behaviour must stay exactly the same.

Today the resolving method tries up to three lookups against a "zbozi" Retrieve. It searches by "id" when `zbozi` is positive. If that finds nothing and `zdroj` is not empty, it searches by "ean" and then by "reference". If all of these are empty it throws the "Zboží {0} nebylo nalezeno." exception. All three go through the private static `_Zbozi2(Retrieve, string, object)`, which adds the column parameter plus the warehouse from `Cache.Sklad`. The trailing "2" is unclear, and the name hides that this is a goods search. I'll rename it to `_NajdiZbozi`, which fits the Czech naming used around it.

It is private, so only the three call sites in this class need updating. I'll still search the project for any other reference, such as reflection by string, though that seems unlikely. The signature, parameter order, and the id → ean → reference fallback stay as they are. The existing tests of goods resolution should cover it: the id hit, the EAN fallback, the reference fallback, and the not-found exception. A build confirms no stale reference to the old name remains.